In Esfera_caja's scoring block, the reference to the Main script is held in a one-letter local named `s`. That name says nothing about what it holds, which makes the scoring path harder to read and maintain. The variable should have a descriptive name. Behaviour must not change at all.

When the sphere scores for the first time, it sets `sumada` and disables its Collider. It then looks up the "Script" GameObject, casts its "Main" component, and stores it in a local called `s`. That local is used to call `PlayScoreSound`. After adding 5 to `AManager.puntos`, it is used again for `SumarEsfera` and `MostrarPanelScoreDelay`, but only when the Objeto has not already been touched. A one-letter name across those three calls hides what the reference is. I'll rename it to `script_main`, which matches the lookup it comes from.

This is a rename of a local variable and nothing more. The lookup, the cast, the order of calls, and the `GetTocada`/`SetTocada` guard all stay as they are. I am not caching the component in a field or switching to a generic `GetComponent<Main>()`; those would go beyond the readability fix. No other files refer to a local, so nothing else needs to change. A test would only need to confirm that scoring behaves exactly as it does now.